Every database call in the DalviTra data layer hard-codes a 600-second command timeout. Tuning that value means editing dozens of places across the project, and it is easy to miss one. We want a single shared timeout setting that all commands and data adapters use, so the value can be changed once and applied everywhere consistently.

Right now each SqlCommand, and each SqlDataAdapter's SelectCommand, sets CommandTimeout to the literal 600 right before or right after it sets CommandType. That holds for the pallet time machine detail selects in this file, for the stored procedure calls elsewhere, and for one Text command that reads a DateTime through ExecuteScalar. The value is the same everywhere, but nothing ties the copies together. Database_Connection is already the shared entry point for SQLConnection and ConnectionString, so a GlobalTimeout member on it is the natural home. Putting the timeout in the connection string is not an option, because that only controls the connect timeout, not command execution.

I will swap each literal for Database_Connection.GlobalTimeout, including the inline statement that sets CommandTimeout and CommandType on one line. I won't change anything else about how connections open or parameters are added. GlobalTimeout needs to start at 600 so behaviour doesn't change. I still need to check the files not covered here for any remaining 600s, whether on commands or adapters. A test should assert that a command built by one of these methods gets whatever GlobalTimeout holds, and that the default is 600.